The data matrix has no rows for a chemical's CAS number and names. The online search menu on a cell therefore cannot tell that a cell holds a name or a CAS number, so it cannot search for it. Both rows should be shown at the top of the matrix, and searching should work from their cells, so users can look a chemical up by name or CAS.

At present IdentityProducer returns a new ChemicalIdentityProducer for every ChemicalIdentityKind. Each value it yields is a plain ToolboxTextResult. Consumers that recognise identity rows by type, such as the online-search menu and its CanSearchChemicalName and CanSearchCas checks, probably test for the ITreeNodeChemicalName and ITreeNodeCasNumber interfaces. A generic producer implements neither, so name and CAS cells look like ordinary text. A kind switch inside the existing class cannot change which interfaces the object implements. So I want two thin subclasses, ChemicalNameIdentityProducer and CasIdentityProducer. Each fixes its kind and carries the matching marker interface. IdentityProducer switches on the kind and falls back to the generic producer for any other kind.

The name producer should also yield ChemicalNameResult values that carry a Names array, so a search gets the names rather than just the text. The data matrix model has to put the list's CasProducer and ChemicalNameProducer rows at depth 0, ahead of the endpoint tree, and skip whichever one is null. Tests should check the row order, the text of the name cell, and that searching the Name and Cas cells returns the chemical's names and its CAS number.